The map background and the water plane should be scaled from the current scenario's exact map width and height. Today both sizes go through integer locals, so any fractional part of the dimensions is dropped, and the code may no longer build against the current scenario model's types.

In setBackground and in the water-plane branch of the map setup, I read GM.sc.Current.mapWidth and mapHeight into int locals, then feed them to a Vector3 scale. The water plane also divides them by waterPlaneSize. Other files are moving to new model and enum types, and the scenario's map dimensions are probably floats now. If so, assigning them to int does not compile implicitly. Even when it does, the int locals drop any fraction. If waterPlaneSize is an integer, the division also truncates.

I could cast to int to get a build, but that keeps the lost precision and gives a water plane that is slightly too small. Declaring the locals as float keeps both the background scale and the ratio exact, and nothing else in these methods depends on them being integers. I still need to check that waterPlaneSize is never zero. A test should use a map whose size is not a multiple of waterPlaneSize and check that the water plane scale equals the exact quotient, and that the background scale matches the width and height directly.